The startup code in MauiProgram is wordier than it needs to be. The IAdvancedRetrieveService factory lambda uses a block body and a temporary variable, and the unobserved task exception handler stores the message in a local before writing it. Simplify both so the file reads cleanly. Behaviour must stay the same.

Today the IAdvancedRetrieveService registration uses a braced lambda. It resolves AdvancedRetrieveDataSourceManager into a local named manager and then returns a new AdvancedRetrieveService built from that manager and the captured useDemoProvider flag. The unobserved task exception handler reads e.Exception?.Message into a local string before calling Console.Error.WriteLine. Neither local earns its place. I want expression-bodied forms: the factory becomes a single new AdvancedRetrieveService call with GetRequiredService passed inline, and the message is interpolated straight into the WriteLine. This is the same cleanup pass going through the other files, which drops redundant casts, locals and braces.

I keep the factory rather than registering the type directly. The comment says the factory exists so useDemoProvider reaches the constructor, and that still holds. The singleton lifetime is unchanged. A null exception still prints an empty message. The surrounding try/catch stays. There is nothing new to test beyond confirming that IAdvancedRetrieveService still resolves with the demo flag honoured.